The friend-related requests to the server (remove friend, add friend, friend stats and send energy) build their other_hero parameter from the friend's nested stats object rather than from the hero identifier carried directly on the friend profile. That nested value may be missing or out of step with the profile, so these requests can target the wrong hero or fail. The other_hero value in all four requests should come from the hero identifier on the friend profile itself, so that friend actions reliably reach the intended friend's hero.

Each of the four requests has a GetRequestUrl that takes a RemoveFriendContext, AddFriendContext, FriendStatsContext or SendEnergyContext and formats a query string. It carries player_id, key, revision, other_player and other_hero. The result is then signed with Obsavo.GetSignature and appended to HTTP_HOST_URL. Today other_hero comes from context.profile.stats.HeroGuid. other_player comes from context.profile.player_id, which sits directly on the profile.

The profile carries its own hero_guid field. That is probably the value the friend list populates, and it describes which hero the friend entry refers to. The stats object is a nested structure that may only be filled after a stats fetch. It may also describe a different hero, or it may be null. If it is null, reading HeroGuid through it would throw before the URL is even built. The asymmetry stands out: other_player reads straight from the profile while other_hero does not. Reading hero_guid from the profile removes the dependency on stats for request building. This matters most for FriendStatsContext, whose purpose is to fetch those stats, so it cannot sensibly depend on them already being there.

The fix is to use context.profile.hero_guid in all four places. I keep the rest of the request the same: the format string, the parameter order and the signing step. I considered falling back to stats.HeroGuid when hero_guid is empty, but that would keep two sources of truth alive. It would also hide missing data instead of exposing it. I should still check how hero_guid is filled when the friend list is parsed, and whether its type formats the same way in string.Format as HeroGuid did. Other call sites that read stats.HeroGuid for a friend probably deserve the same look.

A test should build a profile whose hero_guid is set and whose stats is either null or holds a different HeroGuid. It should then assert that each of the four URLs contains other_hero equal to the profile's hero_guid. It should also check that the rest of the query, including the signature suffix, is built the same way as before.